USB_PDModule still imports the classic MigraDoc namespaces, and many of its files pull in namespaces they never use. This blocks moving the module's report code to the MigraDocCore/PdfSharpCore libraries. The module should build against the Core libraries, with no stale imports left.

This file imports MigraDoc.DocumentObjectModel.Shapes.Charts, Tables and Visitors. It also pulls in a long run of namespaces, among them Flir.Atlas.Live.Palette, ATE_USBPDModule, ATE_USBPDModuleC2, BRIVATRAReport, Brivatra.Tester.Modules_PD3, Brivatra.Compliance.Database.Abstraction, Brivatra.FilesManager, TestResults, TestCaseHelper.Audio and TestCaseHelper.CalibrationSupport. Once the module references the Core packages, the old MigraDoc namespaces no longer resolve. The other imports look unused, and some likely point at assemblies the module should stop depending on.

I am swapping the three MigraDoc usings for their MigraDocCore equivalents rather than adding aliases. The same swap goes across every file in the module, including PdfSharp to PdfSharpCore and the Rendering and RtfRendering namespaces. I am dropping the imports nothing here references, and I still need to confirm each one by building. I also need to check whether any chart, table or visitor API this file uses behaves differently in the Core port. The real check is a clean compile plus a report generation run whose PDF output matches the earlier output.